In the LJ minigame, the snow marker that warns of a dangerous totem is drawn wrongly. It always appears on the left edge, even for totem4, whose deadly side is the right. When a harmless totem is created by copying a dangerous one, it can also keep that totem's snow. Snow should appear only on totem3 and totem4, and always on the side that actually kills the player.

When a new totem at i + 1 has sprite totem3 or totem4, the code instantiates a copy of the "snowTotem" object. It places the copy at the totem's x minus half the sprite's bounds width, rotates it 180 degrees and parents it to the totem. That offset is right for totem3 but puts totem4's snow on its safe left side. The offset sign should depend on the sprite: negative for totem3, positive for totem4. A totem that is neither sprite never loses a "snowTotem" child it inherited, probably because blocks are copied from the previous one, just as the amulet comment nearby says. So in the non-dangerous branch I look up the "snowTotem" child and remove it if it exists.

I use DestroyImmediate rather than Destroy, because a deferred Destroy leaves the child in place until the end of the frame. Any transform.Find that runs before then would still see it. The amulet cleanup has the same problem, so I switch it to DestroyImmediate too. A test should use a seeded draw that puts a totem4 next to a harmless copy made from it. It should check that totem3 snow sits left of the totem's x, totem4 snow sits right of it, every other totem has no snow child, and no errors are logged.